Requests to the DevExpress dashboard endpoints do not go through the app's own access check, and the dashboard configurator is not available from dependency injection per request. Dashboard requests should be authorized before they reach the dashboards, and the configurator should come from the existing configurator service.

Right now the startup file registers IDashboardService and IDashboardConfiguratorService as scoped services. The pipeline goes straight from the optional ForceUserLogin step to UseAuthentication and UseAuthorization, with nothing specific to dashboards. Since the DevExpress dashboard controller resolves its configurator from the container, I'll register a scoped factory that asks IDashboardConfiguratorService for it through RegisterDashboardConfigurator. That keeps construction in one place and means I don't build a singleton by hand. Scoped fits because the configurator service is scoped, and a singleton would capture it.

For access, I'll add a UseDashboardAuthorization middleware extension in RENLAREL.Helpers and place it just before UseAuthentication. I need to check that this spot is correct, because if the middleware reads the user identity, it probably has to run after authentication. In the connection credentials code, a cluster name that is not registered leaves database null, so I'll null-guard it. A test should confirm that an unauthorized dashboard request is rejected and that the configurator resolves once per scope.